The signer profile built for the copy block in the Word engine is named as if it were test or mock data. It is real output that appears in generated copies, so the name should say what it is, so that readers don't mistake it for a stub and drop or replace it.

When the copy block is built, the code creates a SignerProfile with Id "copy_signer" and an AuthorityTitle of "TL. GIÁM ĐỐC\nCHÁNH VĂN PHÒNG". It passes that profile to SignerBlockBuilder.InsertOrUpdateSignerTable together with a RecipientProfile "copy_rec". The local variable is called mockSigner. That suggests a placeholder for tests, but this profile drives the real signer table in every copy. The nearby Vietnamese comment already calls it a sample signing block for the copy, which is a legitimate default.

I'll rename the local to copySigner, which matches the "copy_signer" Id and the "copy_rec" recipient. I'm deliberately not touching the profile's fields, the call to the shared builder, or the recipient arguments, so the generated output should stay byte-for-byte the same. The variable is local, so nothing outside this method refers to it. No new test is needed beyond the existing copy-block output checks still passing unchanged.